When one database object reads a table and then a second table from the MySQL shop database, the second result still carries columns left over from the first. Reading a table should give exactly that table's own columns, so results from separate reads don't mix.

For the Access class, the cause is that the fill clears the cached DataTable with Clear(). Clear() drops the rows but keeps the column schema, so after reading "Orders" and then "customers", the table holds the Orders columns plus the customers ones. The Access class is moving to Reset(), which drops the columns as well. The MySQL class probably clears its table the same way before filling, and that still needs a look. Creating a new DataTable on each read would also work, but Reset() keeps the same object that other code may already hold.

The test should pin down the real sequence: one object, populate "Orders", switch DatabaseTableName to "customers", populate again, and check both populates succeed. TableColumnNames should then equal only {"customer_id"}, with no Orders column left over. Checking the exact array, not just whether it contains customer_id, is what catches the leftover columns.